Decrypting a login token returns leading junk characters ahead of the real fields, so callers cannot parse it reliably. Decrypting a damaged encrypted file throws during cleanup and leaves both files locked. Token decryption should return only the fields, and file decryption should release its files.

Token decryption decodes the whole decrypted buffer with Encoding.UTF8.GetString from offset 0 over byteReadCount bytes. The token carries 16 random bytes ahead of its fields, so those bytes come back as garbage in front of "TKN…". I will decode from offset 16 over byteReadCount - 16 bytes, which fits how the token is laid out. It assumes every token is at least that long; a shorter buffer would still fail there. The file paths close csDecrypt and encStreamReader in their cleanup blocks. When the data is damaged, the padding check fails at Close and throws CryptographicException. The stream closes that come after it never run, so the file handles stay open.

I will catch CryptographicException around just those two Close calls. That way the rest of the cleanup still runs. I am not reworking the blocks into nested using statements, because those would still throw out of Dispose and would change the structure more than needed. A damaged file then gives no usable output. Tests should pin two things. A token from TokenDataEncryption should decrypt to text starting with its fields. After decrypting a file with a flipped last byte, both the encrypted and the output file should open with FileShare.None.